The karaoke play-through test has to keep proving that each lyric line stays on screen for at least the length of its audio clip. Once the component frees the previous clip when a new one arrives, the current check quietly stops running, so the timing guarantee would go untested.

The test remembers the previous clip in `last` and, when `last` is truthy, compares the elapsed time since that line appeared against `last.length`. The component is about to call `Destroy` on the old `audioSource.clip` before assigning the new one, so that replaced clips no longer pile up. Unity's object truthiness treats a destroyed object as null. So by the time the next line is seen, `if (last)` is false and the assertion is skipped without any failure. Reading `length` from a destroyed clip would not be reliable either.

My fix is to record the clip's length as a plain float at the moment the line is first seen, next to `since`, and to always assert against that stored value. With `length` and `since` both starting at 0, the first iteration is trivially satisfied, so the guard can go. I still keep `last` for the `source.clip != last` wait condition, which only needs the new clip to differ from the old reference. The test should keep pinning down that every line before the last stayed up for at least its own clip length.